The web tree's top folder is being renamed from "015_Web" to "Web", but the tests still read files such as the TWebForm.aspx view, SQL scripts and page sources under the old path. They would then fail to find those files, so the paths need to follow the new name.

This test helper starts at the base directory and walks up until it finds Enterprise.sln. From that root it reads 015_Web/src/WebForm/TWebForm.aspx. It then finds the control ID whose line starts with the given words and returns that field of TWebForm by reflection. Once the folder is renamed to Web, File.ReadAllText throws before any assertion runs. The message "no field is named" never appears, so the failure says little about the real cause.

The fix is only the path segment: 015_Web becomes Web, and the rest of the lookup stays the same. I considered pulling the prefix into a shared constant. But each test project builds its own root, and other files (the CALDETEC and Admissions5 tests, plus comments in moved sources) hard-code the same prefix and get the same literal edit. I'll still search for any leftover "015_Web", including in build scripts like host/start.sh. The existing field-lookup tests already pin this down, because they now have to read the view at its new location.